In the option screen's sound tab, pressing the voice preview button should play a voice of the welcome card's character. Here that is character 3's voice of type 5201 (ms_voice 6). Today that preview is unverified and probably plays nothing. Players expect to hear their character when testing voice volume.

The talent screen test already checks that the home view comes back with the welcome card's character view active. It also checks that home's option view lists the user's background. It never opens the option screen's sound tab or presses its "voice 再生" button, so nothing shows which voice, if any, plays. The preview has to resolve the character from the welcome card, here character 3. It then has to find that character's voice of type 5201, which is ms_voice 6, and start a cue on the CriAtomSource. That cue is sheet "c03_voice_050", name "c03_520101". Whether the lookup or cue naming works today still needs a look in the voice and sound code.

In the test, I open "OPTION", tap "サウンド", and let ten frames run. I record how many cues have started so far and tap the button. Then I assert that exactly that one cue pair follows. Counting from the recorded start keeps earlier BGM or voices from counting, and it proves only one voice fires. Other tests depend on every sound-tab button having a label, so the button's label must stay findable.